Point-of-sale coverage does not include the e-invoicing distribution. Today the tests check that a range of internal folios goes to a till of the main branch, that the till's next folio is returned, and that a folio assigned twice is refused. Under e-invoicing, though, a branch's folios are meant to be shared by all of its tills, and nothing guards that behaviour. I want a test that pins it down so a regression is caught.

The existing PointOfSaleTests build a company database through TestDatabase.Empresa, save a range of folios with FolioManagement.ToSaveSQL for branch 1, and check how assignment works. I need a case that switches the global distribution to TypeDistribucion.EFacturacion and then asks GetFolioCandidatoTPV for the next candidate folio. I expect it to return the first free folio of the branch, 101, and not null, even though the range was only saved against the branch and not tied to the till passed in. The clearest statement of "any till takes the branch folios" is a non-null result with NFolio equal to 101. Checking which till numbers were written would say less.

The awkward part is that EmpresaSingleton.CurrentDistribucion is static state. I capture its value before the test starts and restore it in a finally block, so a failed assertion cannot leak the e-invoicing mode into other tests. I set the distribution only after saving the range, so the save goes through the normal path. I use a separate database name, "point_of_sale_shared", to keep this case apart from the other test. Only the test file changes. If GetFolioCandidatoTPV does not yet honour the distribution this way, the lookup itself still needs a look.